In the workbook window, several commands do nothing visible. The speed/consumption option dialog, the sea margin window, the idle margin window and the out-port lump sum window never open. The same happens with the hire data and emissions dialogs in the estimation window. Users cannot edit these time-charter settings at all. Each command should open its dialog, and the edits should be applied when the dialog closes.

Each of these handlers builds its window and registers a close action. For example, it calls timeCharterVM.ApplySeaMargin with window.TimeCharterSheet, ApplyIdleMargin, ApplyOutPortLumpsum, or timeCharter.UpdateSpeedConsumption with dialog.SpeedConsumptionOption. Then the method returns without ever displaying the window. Nothing opens, the close action never fires, and the cloned TimeCharterSheet is thrown away. The comments already say the changes are copied back only on close. The fix is to call ShowDialog after AddCloseAction in each of the four handlers. Modal matters here: the window edits a clone of the sheet, so the user should not touch the underlying sheet until the dialog closes. A modeless Show would let the clone and the live sheet drift apart. The estimation window's hire data and emissions handlers have the same gap, where the closed event handler is attached but the dialog is never shown, so they get the same call.

The order matters. The close action has to be registered before ShowDialog, because ShowDialog blocks until the window closes. A test should open each command and check that the dialog appears. It should also check that the apply method runs once on close, so that closing writes the edited clone back into the view model.